The tests that claim a job "queries the configured server" only check that a SqlException is thrown. Any connection failure would pass, including one aimed at a built-in server. They should prove that the connection actually reached the SQL Server that App.config names.

Today TestStartup hands App.config's values to the parts' generated Settings classes. It also starts SmtpSink on mailSettings' network host. Nothing listens where the connection strings point, though, so a database test can only assert Assert.Throws<SqlException>. That passes whether the job used App.config's server or some default one. A check such as NaviDataContext's DataSource equalling "127.0.0.1" covers only one context, not the job's own connection. I want a listener on the connection string's host and port that accepts, counts and closes each connection. Each job then still fails with a SqlException, and the test also sees that the count rose.

The listener has to start once, beside SmtpSink.Start, in the same startup hook. The class summary should mention it too. Because the count is global, tests that read it must not run in parallel with other database callers. So the database tests go into a non-parallel collection, and the mail tests, some of which also reach a database, go into one too. The DataSource is probably "host,port", and I'll parse it on that comma. A test should pin down that a job's connection raises the count and ends in a SqlException.